Two partition-classification conditions in the VHD storage code are written as single very long lines. Each checks whether a partition is extended or is NTFS, FAT32, FAT32_LBA or FAT16. They are hard to read and review, and hard to diff when another file system type is added. The wanted outcome is to lay these conditions out so each file system comparison can be seen on its own. The logic must not change, so partition detection and the offset bookkeeping stay exactly as they are.

In two places, one an `else if` in an earlier branch and one a plain `if` further down, the code decides whether a partition is worth tracking. It does so by testing `IsPartitionTypeExtended(pi.FileSystemType)` or comparing `pi.FileSystemType` against NTFS, FAT32, FAT32_LBA and FAT16 from `TORTEZA.FileSystemItems.FileSystemType`. When the test passes, it goes on to check `_partitionOffsets.Contains(pi.Offset)`. Both conditions sit on one line each, well past any normal width. Scanning for which types are covered, or seeing that the two sites match, takes horizontal scrolling.

I'm going to break each condition after the NTFS comparison and put each remaining `||` clause on its own continuation line, with the operator leading. I keep the extended check and NTFS together on the first line. The alternative the code suggests is to pull the whole test into a shared helper, since the two sites are identical. That is tempting, but it changes structure and adds a new name, and I only want a layout change here. It also keeps any later change to one site from silently affecting the other.

Since only whitespace and line breaks change, the order of the operands and the short-circuiting stay identical, as do the behaviour and the bodies that follow. Nothing else needs to change. There is no new behaviour for a test to pin down. At most, existing partition-enumeration tests should still pass, and a build is enough to confirm the parentheses and operators still balance.